The preferences UI tests do not check the "start at login" option from end to end. Add a test: turning it on and pressing OK must leave it enabled and register the app as a login item under its bundle name, not a path or executable name.

The UI test class already drives the preferences window through helpers such as StartAsync, OpenPreferences, User.Views, OnMain and Resolve, and it covers settings like the manual proxy. Nothing there checks the start-at-login checkbox. I want a test that clicks the checkbox identified as "Preferences_StartOnStartup_CheckBox" and then OK, all on the main thread. It waits until IPreferencesWindowService reports the window closed, then asks IAppStartup whether GetApplicationStartupStatus returns true. The setting is turned on through the UI, so it goes through the same path a user takes.

The login-items list is probably simulated by a login-items.txt file under the test HOME's Library/Preferences, so I read that file. The test asserts it holds exactly one entry equal to CFBundleName from the main bundle's info dictionary. That catches a wrong name, such as an executable path, and also duplicate entries. Afterwards I call SetApplicationStartupStatus(false) to reset state and assert it returns false.